The PlansaCreator test fakes a mouse click on the workbook list through reflection right after setting its selection. The rest of the test is about changing workbooks with no click, so the fake click hides whether selection alone loads the worksheets. The test should rely on selection only.

The test opens a PlansaCreator, finds listBoxCaiete and sets SelectedIndex to 0. It then uses reflection to call Control's non-public OnClick on that list before it picks index 10 in listBoxFiseDeLucru. The comment that follows says an arrow key moves to the second workbook with no click and its worksheets replace the list, so the form is probably expected to fill the worksheet list on selection change. If so, the forced click adds nothing for the first workbook. Worse, it lets the test pass even if only a click would load the first workbook, and it depends on a protected framework method that is reached by name.

I am dropping the reflection call and the System.Reflection import it needed, so only SelectedIndex drives the form. Before I rely on that, I still need to confirm that the form really loads worksheets when the selection changes. If so, the test then checks that setting the index alone fills listBoxFiseDeLucru enough for index 10 to be valid, and that moving to the second workbook replaces those worksheets.